Several local variables in the anim notify editor have names that describe the wrong thing. One is called "downCasted" but holds no cast result. A loop variable for a single type node is plural. A collection of selected notifies is called "decoratedNotifies" even though it holds the unwrapped notifies. A flag called "shiftDown2" has nothing to do with the Shift key. These names mislead anyone reading the multi-edit, visibility, delete and range-selection code. Each should say what it holds, and behaviour should not change at all.

Four places in this editor use names that misdescribe their values. In the multi-edit loop, each selected IAnimNotifyDecorator gives a BaseObjectProperty looked up by property.Name. That property is stored in "downCasted", but no cast happens there. It is the selected row's copy of the property. In the visibility loop over PropertyVisibilityItems, the loop variable "visTreeTypeNodes" is one type node, and it is cast to PropertyVisibilityItem_Type so its Children can be walked. In the delete path, "decoratedNotifies" holds the result of selecting ActualNotify from each decorator, so these are the inner notifies, not the decorators. In range selection, "shiftDown2" is simply whether the anchor index is below the target index.

I'm renaming them to selectedProperty, visTreeTypeNode, selectedNotifies and selectingDown. I considered restructuring, for example a pattern-matching cast in the visibility loop or inlining the delete query into the DeleteNotifiesTransaction constructor. I'm holding off on that. This is meant to be a pure readability pass, and a rename that keeps every expression the same is easy to check by eye. The "as" cast in the visibility loop stays exactly as it is. Any concern about it returning null is a separate issue and not something to fold into a rename.

Each rename touches only local variables in one method body, so nothing outside those methods should reference them. I still want a quick search for the old names, in case a comment or a nearby block mentions "downCasted" or "shiftDown2". The comment above the selected-property check says the edited property is skipped when its own row is selected. That still reads correctly with the new name, because the comparison against property stays the same. The name selectingDown must not suggest the condition flipped. It is still true exactly when anchor < targetIndex, and the loop from anchor up to targetIndex still runs only in that case.

No new tests are needed, because behaviour is unchanged. The existing checks that matter are these. Editing a property across several selected notifies records old values for every row except the edited one. Deleting a selection passes the unwrapped notifies to the transaction. Shift-range selection in both directions selects the same rows as before. A clean build confirms nothing else referenced the old names.